Mesh welding mishandles chains of nearby vertices. When a is near b and b is near c, but a is not near c, b can be claimed by more than one weld group and c gets pulled along. Each vertex should join exactly one group so welded results are predictable.

For each vertex, the loop walks its near neighbours from verticesNearIdsList. It adds a neighbour to verticesToWeldIdsList when the neighbour is a different vertex and shares no face with it. The face rule already stops triangles from collapsing. Nothing, though, checks whether an earlier group has already taken that neighbour. In a chain a–b–c, a's group takes b, and a later group can take b again. The groups then overlap and c's position depends on the visiting order.

The fix I want is a third condition on that same if: skip any neighbour whose positionsAnalysedFlags entry is already set. This probably relies on that flag being set for every vertex a group consumes, which I still need to confirm. I prefer this to merging overlapping groups afterwards, because merging would weld a and c even though they are not within tolerance of each other.

A test should weld the three-corner chain at 0.1 and check four things. There should be 8 vertices, a and b should share an index, their welded position should be the midpoint, and c should stay at its own position.